In the VM recovery view model, the exception handlers around the analysis step name their caught exception `faults`. That name suggests a collection and reads awkwardly next to the rest of the codebase. Rename it to the usual short exception name so the handlers are easier to read. Status text, error reporting and logging must behave exactly as they do now.

The analysis step in VmRecoveryViewModel ends with three catch clauses. The first, for RestorePointException, puts the exception message into StatusText and resets ChainText. The second, filtered to IOException or UnauthorizedAccessException, sets a generic status and reports ErrorCatalog.FileNotAccessible with the path. The last is a general catch that logs on LogChannel.Recovery and reports ErrorCatalog.AnalysisFailed. All three bind the exception as `faults`. The plural wording is misleading, since each is a single exception and not an aggregate. I want the conventional `ex`.

This is a local rename only. The `when` filter, the ErrorCatalog calls, the Log.Error call and the finally block keep their logic. Each catch variable is scoped to its own clause, so renaming all three to `ex` causes no clash. I still need a quick look to make sure no local called `ex` already exists in the enclosing method. No other file refers to these names. Existing tests that cover the status text and reported errors should pass unchanged, so no new test is needed.